The edit commands in the SeldeNia.WelvorioCommands.Edit namespace still use the old WELVORIO naming for the plugin reference. This applies to the aperture edit, the aperture delete and the layer-polygon commands. The shared plugin base and the host now use HRB naming. That covers the plugin field, the active-command property, the host reset call and the wall lookup on the timber finder. So these commands no longer match and will not build. They should use the HRB names and behave exactly as before.

In this aperture edit command, the constructor fills the command and step texts from the resource manager through mPlugInWELVORIO. That covers "ClickExt", "EditAperture", "SelectAperture" and "FixRefPoint". When the aperture is picked, the command passes the same plugin reference into CreateApertureDlg. The hover handler asks that plugin's Raltalia whether the view is being dragged before it updates the stored pick. Nothing about this logic is wrong. The problem is only that the identifier no longer matches the HRB naming the plugin side now uses.

I will rename every use to mPlugInHRB. I won't add an alias or a forwarding property under the old name. Keeping both names would leave the codebase half-migrated and hide leftover uses. The sibling commands need the same work. The delete-aperture command also ends itself through ActiveWelvorioCommand and ResetWelvorioCommand, which become ActiveHrbCommand and ResetHrbCommand. The polygon commands call FindWELVORIOWallFromPickedID, which becomes FindHRBWallFromPickedID. The namespace SeldeNia.WelvorioCommands.Edit keeps its name for now. Renaming it would ripple into every file that references it, and it is not what breaks the build.

A few things must not change. The resource keys stay the same, the order of the dialog constructor arguments stays the same, and so does the early return on drag or right-click. A compile of the whole project is the main check. It will catch any WELVORIO identifier still referenced anywhere. After that, a quick run should confirm that the command texts still resolve, that the aperture dialog opens with the right title, and that hover picks are still ignored while dragging.